The parameter-set import dialog lets the user tick a Write cell per parameter, but nothing checks that this still hits the right parameter once the grid has been sorted. If a click is applied by view position, sorting by address makes it toggle a different parameter than the one the user clicked, and the wrong values get written to the device. I want the existing import test to cover this: after sorting, clicking a row's Write cell must toggle that parameter only.

The import test builds an XmlParamData for device SP01100, injects it into Form_ParameterSetImport through reflection, and then checks only the Address column, which must be "", "0030", "", "006B" with the serial number not showing up as a second headline, plus the File Value of row 3. It never touches the Write column or the DataGridView, so a click handler that takes the view's RowIndex and uses it directly as an index into ParameterTable would go unnoticed. In unsorted order the two indexes match, so the mistake only shows once the user sorts a column.

The test should sort ParaDataGridView by Address, descending. That puts 006B at view row 0, 0030 after it, and the headline rows with empty addresses last. Then I call the private ParaDataGridView_CellMouseUp through reflection with a left click on cell (0, 0). I use reflection because the handler is not public and the test already reads the form's private fields the same way. The file data also needs a loadMode of 1. My guess is that the Write column is only set up or only responds in a load mode, but I still need to confirm that in the form before I rely on it.

For the assertions, I record every row's Write value before the click. Then I check that DataTable row 1 (0030) is unchanged and that row 3 (006B) has flipped. Checking both pins that the click reaches the parameter the user sees and leaves 0030, the next row in the view, alone. Checking only the toggled row would miss a handler that flips several rows. I also avoid depending on the initial Write values, so the test holds whatever defaults the form uses.